On an English-language browser (en-US), opening a user's map ("Kaart") in the user manager does not centre on that user's location, although a Dutch browser gets it right. The map should centre on the user's coordinates whatever the browser's culture, and a test should guard this.

The map components turn DefaultLat and DefaultLon (and, in one of them, ZoomFactor) into numbers by replacing "." with "," and then calling Convert.ToDouble in the current culture. That only works where the comma is the decimal separator, as in Dutch. Under en-US the comma is a group separator, so a value like 52.9936 is probably read as a much larger number and the map centres somewhere far off. The values arrive with dots, so parsing them with the invariant culture fits them directly. That is better than swapping characters based on which culture is active. The same parsing happens on the query-string path used when sending a newsletter, so that path needs the same fix and its test needs the same en-US check.

For the user manager I want a test that sets CurrentCulture and CurrentUICulture to en-US before anything renders, because parsing reads the culture at that point. It then seeds Kees Middelpunt, clicks Kaart in his row and waits until the dialog's map centre reads "Centre: 52.9936, 6.5614". Those are probably the seeded user's coordinates, and the expected text shows the fractional digits survive intact. The culture is set on the running thread, so I should check whether other tests on that thread expect a different culture.